The DateTimeType enum carries a long tail of alias members: English synonyms, Chinese names and odd codes such as Server, None, EX and CR. Each duplicates a canonical value, so the same format is spelled many ways across the codebase. Reduce the enum to one canonical name per value so usage is consistent and readable.

Right now DateTimeType ends with a block of aliases that the comment describes as "other names used by callers, same value as the members above". Examples are default_, Full and Detail for DateTime, DateOnly and 日期 for Date, 日期时间 and DateHourMin for DateMinute, and 年, 年周, 月 and 季度 for Year, Week, MM and Quarter. Because these share values, Enum.ToString and parsing become ambiguous. Readers also can't tell which name is meant. I'm dropping the whole alias block rather than marking it Obsolete, because keeping it would leave the duplicate values in place.

Every caller that uses an alias has to switch to the canonical member. Examples are DateHourMin to DateMinute in the variable lookup, and 日期, 年, 年周, 月 and 季度 in the calendar context. The same cleanup probably applies to DataType, ComputeFunction, OperatePower, DataOpera, GroupMode and NumSpecialFormat, so those call sites need a look too. I'll also need to check for any stored or serialized strings that parse these alias names, since they would stop resolving. The build is the main test, plus one check that the calendar default view still picks Year or Month correctly.